Undoing a trim on a timeline clip does not fully restore the clip. Trimming the start or the end moves or rescales the clip's motion keyframes, but undo only puts back the start time, duration and source start. The keys stay where the trim left them, so after undo the animation no longer lines up with the clip it belonged to. Undoing either trim should bring the clip back exactly as it was, keyframes included, in the same single undo step as the trim itself.

Both trim paths, trim start and trim end, read oldStart, oldDuration and oldSourceStart before editing. Trim start then records a TrimClipAction in an else branch, and trim end records one just before the end of an if block. Both then fold the modifier reconciliation into the same action list through RecordIfAnyInto, so one undo reverts it all. The comment in trim end says motion keys are rescaled to fit, and trim start probably shifts keys too. TrimClipAction only carries the three timing values, so whatever happens to the keys cannot be undone.

I want to avoid adding key bookkeeping to TrimClipAction or writing a second path that inverts the rescale, which would drift on rounding and on keys that get clamped or dropped. Instead I capture a ClipSnapshot of the clip before any edit and another after the trim, and I add a ModifyClipFullStateAction to the same action list, passing NotifyClipModified so the UI refreshes on undo and redo. It goes after the TrimClipAction and before the modifier reconciliation, so the order within the single undo step stays consistent. The snapshot before must be taken next to the other old values, before anything mutates the clip. I still need to check what ClipSnapshot covers and whether it also restores timing, which would overlap harmlessly with TrimClipAction. I also need to check that an early return does not leave an unused snapshot behind.

A test should trim the start and, separately, the end of a clip with several motion keys. It should then undo and assert that the key times and values match the originals exactly. A redo should give back the trimmed keys.